The host's script commands can tap, drag and press keys, but nothing can send a two-finger gesture. That leaves the level map's pinch zoom unreachable from a script. Add a `pinch FACTOR` command that spreads or closes two fingers about the screen's middle by the given factor, then lifts them.

Today the static helpers can only drive one finger. Drag walks a single touch through a list of points and ends it with TouchPhase.Ended, and Key presses a KeyCode. A two-finger zoom needs two touches set in the same frame with matching phases. EngineHost.SetTouches already accepts several Touch values, so I can build the gesture on top of it. I'll add Pinch(float factor). It centres two fingers on the middle of the screen, 300 apart horizontally (a half-offset of 150 each way). Over ten steps it scales that spacing linearly toward factor, issuing Began on step 0, Moved on the steps in between, and Ended on step 11. Each step is followed by Frame(), so the scene sees every phase.

Clamping with Math.Min(i, 10) means the final Ended touch happens at the target spacing rather than overshooting it. A factor below 1 brings the fingers together. Program's command switch needs a pinch case that parses the argument with CultureInfo.InvariantCulture, and the usage text should list it. A test should probably check that pinching the map changes its zoom.